There is no permission today that controls who may add or edit Seldon filters. Access to that editing cannot be granted or withheld per position in the way it is for other permission functions. We need a new permission function, "Разрешает добавлять и редактировать фильтры Seldon". Administrators must be able to assign it. The enum helpers must treat it like every other member: it needs a display description, it must count as defined, and it must parse from both its description and its member name.

The extensions class for PermissionFunctionEnum holds several parallel switch tables. It declares a Length constant of 77. It maps each member to its Russian description, falling back to value.ToString(). It reports whether a member is defined, with false as the default. It also answers whether a given description or member name is known. Each of these tables ends at CanMassChangeQuickTickets, which is 82 in the enum. A new member has to go into every table. If one is missed, that path gives the wrong answer: the description falls back to the raw name, or IsDefined returns false.

I am adding SeldonFilter_AddOrEdit = 83 to the enum, with its Description attribute. I then add it to each switch and raise Length to 78. The other generated parse variants need the same entry. These are the exact, case-insensitive and span-based matchers, each covering both descriptions and member names. In the case-insensitive span-based one, I move the "last description" and "last code name" comments down so they still sit above the final check. A shared table or reflection would cut the repetition, but these helpers are laid out member by member. I keep that pattern and do not restructure anything.

Tests should check several things. ToStringFast returns the new description. IsDefined is true for the new value. Parsing by description and by member name both give the new value, and the case-insensitive variants accept other casings. Length equals the number of enum members. Whatever seeds the permission function records may also need the new id 83. That still needs a look.